Three things around finishing a game are broken. A finished game, won or lost, never shows up on the classic leaderboard, so the over-menu list never reflects what was just played. After clearing level N and choosing to go on, the game should start level N+1, but the level number is wrong today. The level screen should also open on the page of the level played last, which needs the game to remember that level when a stage starts.

Right now the loss path and the stage-clear path both bump LoadingController.adCount and award coins (5 for a loss, 30 for a clear), and neither writes anything to a leaderboard. The over menu reads the classic leaderboard file, so it never sees the game just played. I'll give GameLevelController one private helper that opens a SyvolinLocalLeaderboard on Const.FILE_LEADERBOARD_CLASSIC with Const.RECORD_NUM entries. It adds gameStatus.totalScore and currentLevel as a new record and saves the file. Both end paths call it right after the coin award. Keeping it in this one spot means a loss and a clear can't record differently.

The wrong next level comes from OnOverDialogHide. It sets playStatus to PlayStatus.Clear and then calls OnOverDialogGoto, which already adds one to currentLevel. The comment there says the Clear status is what makes EnterGameNextLevel advance the level number, so the level probably goes up twice. I'll keep the single explicit increment in OnOverDialogGoto, because it's visible and local. I'll drop the Clear assignment and the stale comment. What EnterGameNextLevel does with the other play statuses still needs a look, to be sure nothing else depended on Clear being set there.

For the level screen, the routine that sets up the grid size will write currentLevel to the "lastplay" pref as a string, which is what the level screen reads. Tests should pin down four things. After a timed-out game, the score appears as the first row on the over menu. Clearing level 0 and moving on gives level 1. "lastplay" holds "0" after playing the first level. A stored "45" opens the level screen on page 2.